The sound part of the built scene gives NationalKnivesSong an object of its own, "NationalWeapon", set up with the key "nationalSong". The song should instead play from the national weapon skin itself. Right now it sits apart from the weapon it belongs to.

Today BuildSound makes a top-level "NationalWeapon" object whose only component is NationalKnivesSong. It sets that component's "key" to "nationalSong". The object is cut off from the weapons hierarchy. The knife build now puts the weapon skins under Weapons, next to Weapons/Knife, and leaves them inactive until switched on. So the national song belongs on its skin, Weapons/NationalSong, where it switches on and off with that skin. I drop the standalone object from BuildSound. I also rewrite the summary so that, besides SoundController, it lists only the tutorial, chest, saw and platform, and points to Scene.Knife.cs for the song.

The knife build has to add NationalKnivesSong to that skin and set "key" there. Otherwise the component disappears from the scene entirely, and I still need to check that it does. A test should pin down three things: no root "NationalWeapon" remains, Weapons/NationalSong carries NationalKnivesSong with key "nationalSong", and the skin starts inactive.